The JMHZ filing code uses two separate filing-type enums: one on the form header and one on stored reports. Their member names drift apart, and one check even compares against a delivery type instead of the regular type. I want a single filing-type enum used everywhere so storno/regular/correction decisions are consistent.

In this file, the XML builder computes `jeStorno` twice, both times by comparing `Hlavicka?.TypPodani` against `TypPodaniEnum.S_Storno`. The first use decides whether the summary, insurance and person forms are left out, so a storno filing carries only the vendor, sender and header. The second use affects how the `hlavicka` element is built. The header's filing type is about to move onto `JMHZTypPodaniEnum`, the enum that stored `JMHZHlaseni` records already use. Once that happens, these comparisons have to target `JMHZTypPodaniEnum.S_Storno`. Otherwise they won't compile, or they would compare values across unrelated enums.

I could keep both enums and map between them instead. That leaves two sources of truth, and that duplication is exactly how a check ended up comparing against `S_Dorucenim` instead of the regular type. It also relies on the underlying numbers matching. So every caller switches to the one enum.

This file needs no change beyond the type. A test should pin down that a storno filing emits only the vendor, sender and header, that regular and correction filings still include the other sections, and that the header is built correctly for each filing type.